On the schedule screen, the date buttons around the centre don't reflect the days that actually have matches. They should be labelled with the real day dividers, with unused slots showing "-". Tapping one should scroll the match list to that day's divider.

As it stands, ScheduleCtrl builds a date divider for each new day while populating matches. It labels today's divider "Today", but it keeps no record of which dates it created. Because of that, the date buttons have nothing to be filled from and nothing to scroll to. My plan is to collect each divider's start date in a Dates list as it is created, note the index of today's entry in todayDatesCount, and call populateDateBtns after the grid repositions. I only make that call when Dates is non-empty, so an empty time group leaves the buttons alone. Recording during the existing loop is cheaper and more reliable than re-scanning the grid afterwards. Button wiring for selectDate probably still needs a look.

The test selects time group "2" and reads the divider names. It then pins down three things. dateCenter must match the first divider. datelabelL1 must match the second. datelabelR1 must show "-" because there is no earlier day. Finally, selecting datelabelL2 must leave some UICenterOnChild centred on the third divider's GameObject.